The device console UI no longer builds against the current shared presentation library. This window still uses the old spelling of the message-box OK button value. It also builds its group tree and transfer-template collections with a plain ObservableCollection, which probably no longer matches what the view model properties expect. Until this is fixed, nothing in the console can be built or shipped. This screen should compile again and keep behaving as it does today. Error and warning dialogs should still show a single OK button with the warning icon, and the tree and template lists should still refresh as before.

This window reports failures in several places: a service call that returns a non-success result, a dropped connection, a multi-selection where only one item is allowed, and incomplete input. Each of these calls Minolin.Presentation.Controls.ExMessageBoxWpf.ShowMessageBox with MessageBoxFaButtons.Ok and MessageBoxFaIcon.Warning. In two other places the code replaces a bound collection on the view model. prvViewModel.Groups gets a new collection holding the finished Tree once the whole hierarchy is built. prvViewModel.TransferTemplates gets a fresh collection whenever the user switches tables, so the old mappings go away. Both are created with an unqualified ObservableCollection.

The shared presentation library these screens depend on has moved. The OK button value is now spelled MessageBoxFaButtons.OK. The new device and group list controls use that spelling, and the personnel list is moving from Close to OK as well. The new device list also creates its SubItems as Solmevel.Presentation.ObservableCollection. That is a strong hint that the view model collection properties are now declared with that type, and this file's unqualified name still resolves to something else. Until both points are fixed this file does not compile, and since it belongs to the same UI assembly, it holds back the whole console.

For the button, the fix is just the new member name. I keep the Warning icon and the existing resource strings, Err_ConnectinonError, Err_SelectJustOneItem, Err_CompleteData and Error, so users see the same text. For the collections, I write the fully qualified Solmevel.Presentation.ObservableCollection at the two construction sites rather than changing the file's using directives. The file probably imports another ObservableCollection namespace that other code here still needs. Adding a second using would make the short name ambiguous, and removing the first could break code I am not touching. Qualifying only at the point of construction keeps the change narrow, and it matches what the new device list does. If a using alias turns out to be cleaner across many files, that can come later.

Behaviour should not change. The code still builds Groups only after the tree is complete, so the bound tree view never sees a half-filled collection. The comment about that stays true. TransferTemplates is still replaced wholesale rather than cleared, so switching tables still drops the previous mappings. After the service callbacks, the busy indicator is still hidden on both the success and error paths. One thing I want to confirm is that the Solmevel collection raises the same change notifications when items are added. The Groups.Add(Tree) call right after assignment, and the later adds into TransferTemplates, depend on the view seeing those additions.

The same library update affects other screens. The personnel list needs Load renamed to LoadObject, ExtractType.Add changed to ExtractType.Sequential, and its Close buttons changed to OK. I should search the whole UI project for remaining uses of MessageBoxFaButtons.Ok and Close, and for any other place that assigns a plain ObservableCollection to a view model property, so the build is clean in one pass and not file by file.

A test should first show that the project compiles. It should then check that each error path here opens a dialog with one OK button and the warning icon, showing the expected message. After a successful group load, Groups should hold exactly one root, the built Tree. After selecting a table and then switching to another, TransferTemplates should contain only the new table's entries, with none left over from the earlier selection.